Screen navigation throughout the codebase uses bare integer IDs such as 4, 8, 13, 14 and 45. These are hard to read and easy to get wrong. Code that opens, creates or checks screens should name which screen it means, with no change in behaviour.

In this file, the flow that handles `g_matchday_flowpos == MatchDay.FLOW_POS_OFF` calls `ChangeScreen(4, false)`. Inside `ChangeScreen`, the check `screenID == 4` clears the back stack unless `backBtnPressed` is set. The comments have to say "screen 4" because the number alone tells a reader nothing. Tutorial, reward, finance and sacking code elsewhere repeat the same literals for the overview, shop, training, tactics and facility overview screens. I plan to refer to these through the `Constants.Screens` enum, cast to int, because `ChangeScreen`, `CheckForAndCreateScreenIfNeeded` and the `UI.screens` dictionary all take int keys. Changing those signatures to the enum type would touch far more code.

The risk is a mismatch. `OVERVIEW_SCREEN` must really equal 4, and the shop, training, tactics and facility overview entries must equal 8, 13, 14 and 45, or navigation breaks without any warning. That needs a look in the enum. A test should check those values and that reaching the overview screen still clears the history except through the back button. I also need to search for any remaining bare literals.